After a payroll line is saved, the hours calculator's card (the punches and hours typed for that employee) is not kept anywhere. When the line is opened again, even on a fresh payroll screen, the calculator does not show what was entered. The hours behind the pay can't be checked or corrected without retyping them all. The card should be stored with the saved line and handed back to the calculator whenever that line is opened again. It should also go away when the line is removed, so no orphaned cards are left behind.

Right now the form remembers the calculator's IDt in IDtCalc when a saved line is loaded, but the card itself lives only in the shared vls array. SalvarLinea inserts the Nominas row and adjusts the loan balances inside tx. Nothing writes vls out. So once the screen closes, the card is gone. When a line is reopened, vls holds whatever was left from before, or nothing. CalculateHoursDay.SetDataToGrid rebuilds its grid from vls, so the calculator opens with stale or empty data.

I'll keep the card in CalculatorData, one row per IDt, as vls joined with tabs in a Tarjeta column. A separate table keyed by IDt fits what already links the line to the calculator, and it avoids widening Nominas. A single tab-separated text keeps it independent of how many cells vls has. That assumes no cell holds a tab, which holds for times and dates. The insert goes inside the same tx as the Nominas insert, so a line and its card are saved or rolled back together. It is skipped when IDtCalc is empty. QuitarLinea deletes the CalculatorData row for r("IDt") in the same transaction as the Nominas delete and the loan reversal. The table has to exist in the payroll database, and that still needs a look.

Reading it back is a new LeerTarjeta. It runs a scalar select by IDt and splits the result on tabs. Then it fills every slot of vls, taking a field where one exists and "" otherwise. When there is no card, ExecuteScalar gives Nothing, Convert.ToString makes that "", and vls ends up blank rather than keeping a previous employee's punches. A card with fewer fields than vls is padded the same way. The load path in the other part of Nominas has to call LeerTarjeta right after setting IDtCalc, before Cargando is cleared. If editing a line goes through QuitarLinea and then SalvarLinea, the old card is dropped before the new one is stored. I'll check that flow so no IDt ends up with two rows.

The test should create a company and one employee, then open a new payroll run and punch 8:00 and 4:30 on the first day. It accepts the calculator, saves the line and closes the screen. Then it opens a fresh screen and loads the same line. The reopened calculator's first row and 1st-regular total must equal what was seen at accept time. The stored Tarjeta, joined to Nominas through IDt, must contain the 4:30 between tabs. No messages should appear along the way.